The TransitionOptions flags enum declares three values twice, under a second set of alias names, so one bit can be read under two names. Callers mix the two spellings, which makes flag checks harder to follow. Each option should have one name, and every reader should use that name.

TransitionOptions currently defines KeepCurrentStatus, OpenProcessRequired and UseExistsProcWithScenario as aliases for KeepStatusRequired, OpenProcRequired and UseExistsProc. The comment above them says they are the names used by the monitor's send and state services. Because they share values, HasFlag gives the same answer for either name, so the duplication adds no behaviour. It only makes searching for usages of an option unreliable. The status mapping in Med.Net.States, for example, builds KeepCurrentStatus, IsOpenProcRequired and UseExistsProc from the alias names. I keep the original names and drop the aliases rather than the reverse, because the primary members carry the documentation. I leave SkipStatusChange, SkipStatusUpdate and LockOtherNonfinalDocsOfSameTypeInProcess on 0x100, 0x200 and 0x400, and I reword their comment.

No numeric value changes, so stored option masks still decode the same. Any code that still names an alias will stop compiling. I need to check the other projects, especially the send service, for remaining uses, and also any string-based parsing such as Enum.Parse or config files that store option names. A test should confirm that the mapping sets KeepCurrentStatus, IsOpenProcRequired and UseExistsProc from the corresponding bits.